The nested classes in the capture-the-flag production building AI's power plant code, and many of the members and helpers they use, have meaningless names. Reading the rebuild, explosion and spell-sharing logic means tracing each one by hand, which makes the module hard to maintain or review. The code also fails to build where a plain object is passed to the remote-access activity lookup. I want these names to say what they hold or do, consistent with the other parts of the same partial classes, and the module to compile, with no change in runtime behaviour.

Today the nesting runs from a planning class through a power plant finder and a search class down to an inner scope. All four have unclear names. Inside them, fields such as nn0q0rLyb, y1xgRRwCX, q1Qr0gUlZ and YiowGRsGD hold the AI type, the owning finder, the suspended spell list and the entity that counts as killer. Helper calls like e4Yhghy4p, qORdYJkrU, hf, hg, hi and vnJUdTNkA wrap simple engine operations: spell count, recovery time, destroying subscription, the Exists flag, the enumerator's current element and list removal. The worst part is that one identifier is reused for different things. nn0q0rLyb is a field on one closure and a method removing the building-constructed handler elsewhere. qORdYJkrU is both a field and a setter. So a reader cannot tell a call from a field access at a glance.

I will rename the classes to Planning, PowerPlantFinder, PowerPlantSearch and TargetScope, and the inner entity closure to PowerPlantSearch.EntityScope. The fields become aiType, entity, spells and owner. The helpers get names that say what they wrap: GetSpellCount, SetSpellRecoveryTimeRemaining, GetSpellTypeRecoveryTime, AddDestroyingHandler, SetSpellExists, RemoveBuildingConstructedHandler, MoveEnumeratorNext, GetEnumeratorCurrent, GetEntityType, GetSpellRecoveryTimeRemaining and RemoveSpellAt. The static event v99Bmww78 becomes PowerPlantRebuilt, which matches the PowerPlantRebuiltDelegate declared alongside the artificial player. The finder's s0ySZAuGt() call becomes a PowerPlant property, so the finder has to expose one returning the same object. Otherwise rebuilt listeners would get something different. I am renaming instead of adding wrappers or aliases next to the old names, because wrappers would leave two names for every operation and keep the collisions.

GetActivity is a separate fix. It takes a System.Object and hands it straight to GameEntities.RemoteAccess.GetActivity, which probably expects a MapObject. The call most likely does not compile as written, or binds to some other overload. I will cast to Engine.MapSystem.MapObject explicitly. That throws if a non-map object ever arrives, so the callers still need a look to confirm they only pass map objects.

Behaviour has to stay exactly as the comments describe it. The rebuild tick restores every suspended spell before clearing the list. With no listener subscribed it still restores them and only skips the notification. Listeners get the finder's power plant, not the ticking entity. The explosion check returns early when the offset length is not within the radius. The kill credits the closure's entity. In the sharing loop, the destroying handler is subscribed before the target check. A destroyed spell's slot is refilled by the first tracked spell of the same type, and only a positive remaining recovery time carries over. When no more than one tracked spell shares the type, the target's spells of that type are removed, with the index stepped back after each removal so no element is skipped. The renames must not touch any of this.

Other declarations have to move with these names. That means the helper definitions, the remaining partial declarations of the four classes, the event declaration, and the fields on the search and scope classes. The sibling file's mYhJqswm1OoU96TDVXf has to become Planning too, or the partials split into two types. Some names stay unclear for now, among them J1P8N46BN, t3SsZdLyZ, gw, hb and g6gtAWZr4.

Tests should first pin down that the module builds. Then a power plant rebuild should restore suspended spells whether or not a listener exists, and raise PowerPlantRebuilt with the power plant object. A destroyed shared spell should be replaced in the same slot, carrying over a positive recovery time. Units inside the explosion radius should be killed with the expected killer, and units outside it left alone.